The main window comes up unusable. The toolbar and navigation buttons have no captions. The captions, labels and hints on every page are empty. Everything on the participant and score entry pages is stacked in the top-left corner of its page. Nobody can tell which field is first name and which is a judge's mark. The window needs a usable layout. Every button and label should carry its German caption. Pages should be chosen from a left-hand navigation column with an active-page marker. Participant fields should sit with their labels, and flight and build scores should form a grid of one row per judge and one column per marking item, with column headings.

The window is built entirely in code in InitializeComponent. Hinzufuegen appends children in order, and Knopf and Eingabefeld wrap it to wire up events. Nothing else is set. Buttons get no caption text. TextBlocks such as PunkteingabeFuer, Punktrichter1–3, bauEinsteiger and TxtBxTnAendernAuswahl get no Text. TeilnehmerPanel, EingabePanel, Flugeingabe and Baueingabe are Canvases, and no element gets Canvas.Left or Canvas.Top, so every child lands at 0,0 on top of the others. Navigation is a horizontal StackPanel whose page buttons hold only images, and ActivButtonCanvas is an empty Canvas with no size or colour. So the cause is not one bug. The code-built window never received any layout or text.

I keep building in code rather than moving to XAML. The order of creation already sets drawing order and, since no TabIndex is set, tab order through the score fields. I only add positioning after creation and keep that order intact. I give Knopf a caption parameter and set it as Content. I add a small generic Platzieren helper that sets Canvas.Left/Top and returns the element, so calls can be chained with Width. Eingabefeld defaults to 200 wide and Punktefeld narrows it to 45. Navigation becomes a fixed-size Canvas docked left. Its marker is a small SteelBlue block whose initial Margin puts it next to the first button, at top 75. The page buttons sit 100 apart from there. The existing click handlers move the marker by Margin, so I still need to check that their offsets match this spacing. Only Home starts enabled. The image objects are still created but are no longer button content, because the button text replaces them. ImgInsert.Opacity is still set elsewhere. Brushes needs System.Windows.Media, List needs System.Collections.Generic, and the ModernUI Presentation using goes.

For the score grids, I use one set of shared constants for left column, column spacing, top row and row spacing, so flight and build boxes line up and the judge labels fall on the same rows. The boxes are collected into fp1–fp3, bauF4C and bauF4H by eingabeBoxenInListen, which runs in the constructor after InitializeComponent. So arranging them has to be a separate step called right after it, and the constructor needs that call. Those lists are now declared next to the layout code, not in the other partial. felderAnordnen places box i at column i mod spalten and row ersteZeile plus i div spalten. The flight passes use rows 0, 1 and 2 with 13 columns. bauF4C uses 13 columns, and bauF4H uses 9, from row 0.

For column headings, bauBeschriften treats the TextBlock list as group labels first, then one label per column. That only works if bauF4CTxtBlck holds 6+13 blocks and bauF4HTxtBlck 5+9, so those counts need a check. F4H has two blank column labels at the end for Realismus and Originalität. bauEinsteiger and bau1Teilwettwerb share one position. That is probably fine only if bauPunktePanelFuellen shows at most one of them, which I still need to confirm. The Kopfstand and Puppe checkboxes go one row below the three judge rows.

On the participant page, the discard and delete buttons start Hidden, because they only make sense once a participant is selected. The startlist panel also needs hiding at startup like the others.

Layout itself is checked by eye. A test could still pin down the grid rule: the index-to-row/column mapping, and that each heading list has exactly as many blocks as groups plus columns, so a miscount fails loudly instead of throwing at startup.